The player script declares its colour animators as the editor-only `AnimatorController` type, so the game depends on `UnityEditor` and cannot build outside the editor. Those fields should use a runtime-safe type. Scenes built by the host must still get named placeholder controllers for these fields.

Right now `Scenes` imports `UnityEditor.Animations`. When it fills inspector fields, it creates a blank named asset only when the field's type is exactly `Sprite`, `AudioClip` or `AnimatorController`. `JogadorGameController` is switching `animatorAmarelo`, `animatorAzul` and `animatorVermelho` to `RuntimeAnimatorController`. Because the check compares types exactly, those three fields would stop matching and would probably be left empty. So the check has to name `RuntimeAnimatorController`.

I could keep both types, or switch to an `IsAssignableFrom` test so subclasses also match. But the aim is to drop the `UnityEditor` dependency, so I'm removing the import from this file as well. Other files may need the same cleanup, which still needs a check.

One edge case: `System.Activator.CreateInstance` must be able to construct `RuntimeAnimatorController` directly, and I should confirm that it can.

A test should build the scene containing the player and check two things. First, each of the three animator fields is non-null. Second, each one is named after its field.